When the rotate tutorial appears, the code clears the other tutorial messages by passing ANIM_KNOCKBACK, an animation constant, to RemoveTutorialMessagesIn. An animation constant has no business setting a tutorial timeout. The call should take an explicit literal duration of 10, so it reads correctly and no longer depends on an animation table.

In the rotate-tutorial block, after the tutorial is added from the MoveUp and MoveDown controls and positioned at Game.Size.X / 2, 300, the code calls Game.ControlTutorials.RemoveTutorialMessagesIn(ANIM_KNOCKBACK). A comment even admits that this looks odd. The same habit shows up elsewhere: other call sites pass animation or network-mode constants where the code means plain numbers. There, KnockBackAnimChance is capped with Math.Min at 10, the maggot logic uses 10, and the heal-dance call becomes RemoveTutorialMessagesIn(12) with its comment describing 12 seconds. So I infer that ANIM_KNOCKBACK stands for 10 here, and I will write the literal 10 in its place.

The alternative would be a named tutorial-duration constant, but the sibling call sites settle on plain literals, so I will match them. The value should stay 10, so behaviour is unchanged as long as ANIM_KNOCKBACK really is 10. That is worth checking before I drop the odd comment. The LocalMultiplayer flag handling below stays as it is. A test should check that showing the rotate tutorial schedules removal of the other messages with a duration of 10.